Several configurator view models fail to compile or resolve the wrong types. They use short or partial namespace prefixes (such as `PersistenceManager.` or `InfoWaiting.`) that no longer resolve, and they carry stale `using` directives for namespaces that are unused or gone. The code should build cleanly again and refer unambiguously to the intended user-selection engine types.

This view model builds a `LocalGraphUserSelectionService` and then calls `PersistenceManager.UserSelectionPersistenceManager.CreateManagerWithPersistence(device, userSelectionService)`. The bare `PersistenceManager.` prefix relies on partial-namespace lookup through an enclosing or imported namespace, and that lookup probably no longer lands on `Cyravex.Talnedor.Base.UserSelection.Engine.Core.PersistenceManager`. I could add a `using` for the `PersistenceManager` namespace, as a sibling file does, but a short `PersistenceManager` name may clash with another type or namespace here. So I spell the call out fully. The file also imports `Cyravex.Base.ChangeTracking.Services`, `Cyravex.Base.Platform.Services` and `Setup.Contributors`, which it likely does not need. Dropping them cuts down on ambiguity.

The same cleanup is needed elsewhere. Another view model has an `InfoWaiting.IInfoWaitingPopUpService` to fully qualify. A file still points at a `Tst.Base.UserSelection...` namespace. The PSU assistant `Constants` has to become a `using static`. None of this should change behaviour, because the calls and their arguments stay the same. So no new test is needed: a full solution build, plus the existing configurator tests, should pin it down.